In the blockware/firmware selection dialog, clicking OK crashes if the chosen or defaulted blockware version has no matching firmware row in the compatibility table. The user should instead get a clear message naming the blockware version that has no matching firmware. The dialog should stay open so they can pick something else, rather than the application throwing an index error.

In ok_Click there are two paths that lack an explicit firmware pick. With no version chosen, it selects the last version, calls LoadAvailableFirmwareTargets, and takes firmList.Count - 1 as the firmware index. With a version chosen but no firmware, it reloads the targets and does the same. Either way, if firmList comes back empty, mmItemsSelected is -1, and indexing firmList with it throws before selectedFirmware is read from GlobalVariables.FirmwareCompatibilityTable. The doc comment even admits this: "or the list indexing throws." The cause is a version with zero compatible rows, which the compatibility table can probably contain.

I'll guard both spots right after mmItemsSelected is computed. If it is below zero, I show a MessageBox owned by this dialog that names selectedVersion, then return, so nothing is assigned and the dialog stays open. I prefer this to filtering out incompatible versions in the list, because that would change what users see elsewhere. The empty-version-list case is still unguarded, so I'll update the comment to say both paths still need at least one version. A test should load a version with no compatible rows and check, for both paths, that OK shows the message and leaves the dialog open instead of throwing.